The printer API's enums are inconsistent. Some members are lowerCamel, such as FontType.normal, FontSize.doubleSize and BarcodeSystem.code128, while others, such as FontType.Bold, are PascalCase. Receipt line types have awkward names like TextLine, BarcodeLine and LineFeed. Every receipt barcode line also has to carry its own width, height and text position. I want one consistent PascalCase naming across printers, and simpler receipt lines where barcode size isn't specified per line. Then all drivers and tests can share the same PrintLine shape.

PrinterBase walks a receipt and passes line.Width, line.Height and line.CharacterPosition to PrintBarCode for each BarcodeLine. That means every caller has to fill in sizing that is effectively always 2 and 50. The LinkOS driver matches on lowerCamel members like FontSize.doubleSize, FontType.reversed and BarcodeSystem.code128. The PedPrinter code already uses FontType.Normal, so the enum naming is mixed. I'm moving to PascalCase throughout. PrintLineType becomes Text, Barcode and Cut, and doubleSize becomes Large. In PrinterBase the barcode size becomes fixed values defined once, instead of per-line fields. This is simpler than keeping Width/Height on PrintLine that every test sets to identical numbers. The direct PrintBarCode(data, system, width, height, position) overload keeps its parameters, so callers that need other sizes still have them. Cut still maps to PrintLineFeed for now.

The LinkOS Wifi tests need their receipt fixture and the MaxiCode assertion updated to the new names. The barcode entries drop Width, Height and CharacterPosition. The PedPrinter and ZQ110 tests change the same way. The tests should still show that MaxiCode raises BarcodeTypeNotSupportedException on LinkOS, and that a receipt with a Code128 line renders with the fixed sizing. Any other switch statements on the old member names elsewhere in the project still need a look.